The score sound rotation has its slot count written in two places: once where the array is sized and again in the wrap check in Play. Nearby comments also disagree about how many slots there are. Resizing the pool should be a one-place edit that cannot leave the wrap out of step.

Right now Initialize creates score as a SoundEffectInstance array of four, and Play's scoreBigXO case increments scoreCount and resets it to 0 when it equals the literal 4. A comment in Initialize warns that the two numbers must change together. The comment in Play says 10 slots, plays 1 through 9, which is wrong for this array. It probably got mixed up with arrayLangth, which holds 10. If someone grows or shrinks the array and misses the literal, scoreCount either never reaches the upper slots or indexes past the end.

I'll compare against score.Length so the wrap follows the array size. That also lets me drop the "must change together" warning. I'll correct the Play comment to say four slots: plays run 1 through 3, then 0, then 1 again. Behaviour with four slots stays the same. A test should check that successive plays cycle 1, 2, 3, 0, 1 and never index out of range.